Inside `LongRunningOperationsGateway`, the language-code handling for speech-to-text jobs uses vague local names like `lang2` and `language2`. They read like a second language or a leftover copy, and that slows down anyone reviewing or debugging the Speechmatics job setup. The names should say what the values hold. Behaviour must stay exactly the same.

`GetLanguageISO2` builds a `TtmlWrapper` from `program.Ttml` and reads `Language`. If that value has at least two characters it takes the first two, and otherwise it returns null. The result sits in `lang2`, which is checked for null, empty or too short before it is returned. `CreateSpeechToTextOperation` then stores the result in `language2` and assigns it to `SpeechmaticsJob.Language`. The "2" suffix is meant to stand for ISO two-letter, but it reads like a numbered duplicate. I'll rename them to `twoLetterCode` and `languageCode`. The same kind of numbered-name cleanup is happening in other files too.

I'm only changing names. The `Substring(0,2)` logic, the redundant length re-check and the null return all stay as they are, because simplifying them would mix a behaviour change into a naming change. I'm also keeping the method name `GetLanguageISO2`, since it already says what it returns. Both names are local, so nothing outside the method depends on them. Existing tests should still show that an input like "en-GB" gives "en" and that a null or one-character language gives null.